The EV charging results report the wrong peak power, or fail to report it, because the charger columns in the time series are now named differently. This affects both the per-charger peak and the combined peak across all chargers. The results should read the current column names so that peak power shows again in the results window and the reports. Other result views are moving to the renamed columns as well.

The EV charging result code takes peak power as the maximum of a time-series column. For a single charger it reads that charger's column through TimeSeriesData.ColumnName.EvChargerPower, keyed by the charger's name or by ev.Name. For the aggregate it reads the EvPowerIn column, which holds the chargers' combined input. The column-name enumeration has been reorganised, probably alongside the renewable renames such as TurbinePowerOutput becoming WindTurbinePowerOutput and TotalLoadServed. Under that reorganisation the charger power column is EvCharger and the combined input is EvChargerTotal. The old references have to follow those names.

I keep the logic as it is. The per-charger peak is still the maximum of that charger's own column. The aggregate peak still comes from the combined column and is not summed from the per-charger peaks, because the existing comment explains that those peaks can fall at different times. Only the enum members change.

Calling .Values.Max() throws if a lookup returns null, so I need to confirm that the new names match the columns the simulation actually writes. Other uses of these members elsewhere probably need the same update, and that still needs checking. A test should build time series with the new column names and assert three things: a charger's peak equals the maximum of its own column, the aggregate peak equals the maximum of the total column, and the aggregate is not the sum of the per-charger peaks.